The PaSoRi reader class does not behave well when more than one reader object exists, or when a poll fails. Disposing one instance, even one that was never opened, closes the shared reader/writer and library under another instance that is still in use. The handles are shared between instances. A failed poll tears the library down, so reads keep failing after the card comes back. The bytes of the code written into the card command also appear in the wrong order. Readers should be independent, and polling should recover.

Right now the four GCHandle fields (m_gchSystemCode, m_gchCardIdm, m_gchCardPmm, m_gchNumberOfCards) are static, and FreeHandle is static too. Every instance of the reader therefore pins its buffers into the same slots. A second instance overwrites the first one's handles, and freeing them from either side releases the other's. Dispose also runs its cleanup whenever m_blDisposed is false. That path calls into PaSoRiLib1 to close the reader/writer. So a reader that was constructed but never opened, once disposed, closes the device for whichever instance actually opened it. The test fixture works around this now by forcing GC.Collect and WaitForPendingFinalizers in its constructor, so an earlier logger's finalizer runs before the next test starts.

I'll make the handle fields and FreeHandle instance members. Each reader then owns its own pins. For Dispose, I need a sign that this instance opened the device. m_gchCardIdm being allocated is the one I'll use. I'll add it to the multiple-call guard, so an instance whose handle was never allocated skips the cleanup entirely. I could add a separate "opened" flag, but the allocation state already tracks this. I want to check that Open allocates m_gchCardIdm before anything can fail, and that FreeHandle and Close are consistent with it.

ErrorRoutine currently always calls CloseReaderWriter and DisposeLibrary after recording the error names. That fits for open or initialise failures. It is wrong for PollingAndGetCardInformation returning false, which can just mean the card is absent or unreadable for a moment. I'll give ErrorRoutine a Boolean parameter that defaults to true, so existing callers keep their behaviour. The polling branch will pass false so the library stays open and the next poll can succeed. The "No Target." and time-slot branches don't call ErrorRoutine, so they stay as they are.

Separately, in the branch that builds carddata for a two-byte code, the order is 0x00, then code[0], then code[1]. The device probably expects the low byte first. So I'll write code[1] before code[0] and leave the other branch alone. Any caller that compensated for the old order would need a look.

Tests should cover three things. First, create a second RCS330, open and poll the logger, dispose the other reader, and confirm the logger can still read IDm. Second, with no card, IDm.Read fails. With a card file containing only the IDm it still fails. After the full card image is restored, it succeeds without reopening. Third, once instances no longer interfere, the GC.Collect workaround in the fixture constructor can go. The serial-number formatting elsewhere also needs zero padding. A serial with single-digit bytes, like 09-05…, should pin that down.